CheckWebSocketStatus builds each status result in a throwaway local variable and only then returns it, and it does this in all three branches. The redundant temporaries clutter the method. It should return the response directly, with no change to the statuses it reports.

Today each branch of CheckWebSocketStatus builds a WebApiResponse into a local named wAPIResp, sets Status, and returns that local straight after. The fromTimer branch and the branch that calls WebSocketConnect(url) both set Status to "Connected" or "Disconnected" from the IsAlive value. The catch block logs and sets "Connection Error". The local is never read or changed between assignment and return. The same name is also declared separately in each branch, which makes the method harder to skim.

I'll return the object initializer directly in each branch. I won't hoist a single shared variable to the end of the method, because early returns keep each branch self-contained. That matters most in the catch path. The logging, the IsAlive reads and the status strings stay exactly as they are, so behaviour is unchanged. Existing tests that assert on Status for the connected, disconnected and exception cases should pass unchanged. The same cleanup of a temporary that is returned at once fits elsewhere too, such as the table-name lookup in the report subscription service.